In the template-room (样板间) panel, the four filter groups on the left (sort 排序, type 类型, room 房间, style 风格) only change the text colour of the option clicked. The list stays the same. The search box does no searching either: a non-empty keyword just writes "搜索" to the error log. Users cannot narrow the template list by any of these controls. Picking a filter option, or searching with a keyword, should reload the list so that it matches every current choice together. Choices made earlier should stay in force until they are replaced.

Right now Start builds the four groups through AddSortItem from the sort, type, roomType and roomStyle lists. Each option button's click handler only calls CommonUtils.SetTextColor. OnSearch logs an error in both the empty and non-empty branches. The list is loaded once by FunctionInterFace.LoadTempletList(content), which requests IUrl.TempletHouse with the token and nothing else. So the UI has no path to tell the server what the user picked.

I plan to keep the current selections in one dictionary on the panel, with one entry per query parameter. AddSortItem takes the parameter name for its group: "sort", "type", "room_type_id" and "room_style_id". Each click stores child.name under that key, which assumes the option objects are named after their ids and still needs checking. The search stores the text under "keywords". Every change then calls a single reload routine. It joins the entries as "&key=value" and passes them to LoadTempletList, which gets an optional query argument so its existing callers keep working. A dictionary keyed by parameter name means a later pick in the same group overwrites the earlier one, and picks in different groups combine. Sending only the changed parameter would drop the other filters. The empty-search branch still logs and does not reload, so an empty box leaves the stored keyword as it was. Values are concatenated without URL-encoding. A keyword with spaces, "&" or Chinese text should be checked against what WWW sends.

A test should drive the panel in the following order. First click an option in one group and check the list reloads with that filter. Then pick in a second group and confirm both filters apply. Then re-pick in the first group and confirm it replaces the old value. Finally search for a keyword and confirm the earlier filters are kept.